The print engine refers to enum members by names that no longer match the shared enum definitions. Examples are the group-money types, the bill types, the payment pattern type and the merge-table print modes, so the project probably does not build against the current types. I want the engine to use the current names and keep its behaviour. Each group-money setting should still pick the same amount. Each bill type should still preview with its own test data. The member-card fill-quota lookup should still work. The three merge-table modes should still print a combined bill, one bill per table, or only the current table.

The engine switches on several enums in the same way. `PrintGroupMoneyType` is read from `PosPrtGroupMoneyType` or `PosBookGroupMoneyType` and decides whether a group's `Money` becomes the sale amount, the after-discount amount or the original amount. In the POS paths it reads that value from the group key. In the later paths it sums it over the group's dishes with `SumMoney`, `SumAterDiscountMoney` or `CalSumBaseMoney`. `PrtBillType` chooses which test data source a preview loads. `PaymentPatternType` finds the stored-value payment whose remark carries the fill quota. `MergeTablePrtType` decides how merged tables print. All of these currently use member names such as `Rmb`, `Acount`, `Sprice`, `OfferAcctBillNew`, `KitSigleBill`, `StorageValue`, `NotPrt`, `All` and `Last`, and those names do not match the enums as they are defined now.

The fix is to rename the references. The branch bodies stay exactly as they are. The hard part is choosing the right target for each name, and I match on what each branch does rather than on how similar the names look. For the group money, the branch that assigns the sale amount maps to `SumMoney`, the after-discount branch to `SumAterDiscountMoney`, and the original-amount branch to `SumBaseMoney`. For the bill types, I let the test source a branch loads decide its new name. `WineStoreBackReciept` loads the wine save source, so it becomes `WineSaveStoreBill`. `WineStoreReciept` becomes `WineFetchStoreBill`. `RechargeReciept` becomes `DepositBill`. `KitSaleSummaryBill` becomes `DailySummaryBill`. `OfferAcctBillNew` and `OfferAcctBill` become `CashBill` and `ReadyPayBill`. For the merge modes, the Chinese comments give the meaning. "Do not print sub-bills" is `PrtMergeTable`, "print every table separately" is `PrtEveryTable`, and "print only the current table" is `PrtSingleTable`. `HuangOrderBill` already resolves, so I leave it alone.

I considered adding the old names back to the enums as aliases. That would leave two spellings for the same value and hide which one is meant. Switching on raw integers would also compile, but it throws away the meaning that makes these branches readable. Renaming at the call sites keeps one vocabulary across the code.

The numeric values need care. The settings are stored as integers and cast to `PrintGroupMoneyType`, and `MergeTablePrtType` probably also comes from stored configuration. A rename is only harmless if the new members carry the values that the stored settings mean. `MemberCard` is being given the explicit value 3. I still need to check that this matches what payment records store for member-card payments, and that the enum holding it really is `PaymentPatternType`. The bill-type enum elsewhere gains `TableBill = 16` and `All = -1`, and I should confirm that nothing else uses those numbers.

Other code needs the same treatment. The package-detail check that compares `BillAreaNo` with an area code plus "200" has to use `PrtBillType.CashBill` and `ReadyPayBill`. The order-dish view model has to use `OperationAuthoredType.Present` and `Return`, `OrderDishStatusType.Done`, `OrderDishPriceType.Special`, and the fully qualified `ObjectCopyUtil`. Any switch in the project that still uses the old names will show up as a build error, and I will resolve each one by meaning in the same way.

Tests should set each group-money setting and check that `Money` equals the expected amount, both in the key-based POS paths and in the summed booking paths. For every bill type, a preview should return a data source of the expected kind. A cash source that has a member-card payment with a remark should yield the fill quota. The three merge modes should return one merged entry, one entry per table, and only the table flagged as current. Any other mode should return an empty list.